On Mono, the "already installed" slide of the installer does not reliably show the configurator's texts in its design-time-bound labels. The slide should display the configurator's texts the same way under Mono as under .NET, so that the installer's wizard is usable there.

Today the designer binds the labels to `alreadyInstalledConfiguratorBindingSource` by type only. The constructor then calls `Add( configurator )` so that the source's list holds the instance. On .NET, adding an item to a source bound by type turns the empty typed list into a list with that item. Mono's `BindingSource` probably does not handle that path the same way, so the labels stay blank or the call fails. Setting `DataSource` to the configurator instance gives the source exactly one current object with the properties the labels expect. That is the plain, documented route on both runtimes and needs no change to the designer code. Binding each label by hand in code would also work, but it would duplicate what the designer already describes.

The same swap is needed in `WizardForm`, which binds its captions to its configurator in the same way. `ProgressBarVisible = false` stays after `InitializeComponent`, as it is now. While I'm here I also drop the unused `OSCheckers` using. A test should build the slide with a configurator under Mono and check that each label shows the configurator's text and that the progress bar is hidden.